Comments in the Outlook add-in code carry bug-tracker numbers such as "#0003418" and "#0002377". Those numbers mean nothing to anyone reading the source without access to that tracker. The comments should explain why the code exists in plain words, so the intent stays readable on its own.

This file has two comments that are really just ticket titles with numbers in front. One sits above the re-check of recipients when `mailItem` is non-null, and says SendPlusFile fails the second time. The other sits above the `DoGCCollectNow` collection and is about file sharing reporting an error. I drop the ticket numbers and keep the meaning. For the first, I reword it as a reason: without this block, SendPlusFile fails the second time. For the second, the existing title already describes the symptom well enough, and the NOTE beneath it explains the GC concern, so removing the number is enough.

These are comment-only edits, so behaviour does not change and there is nothing new for a test to pin down. The same cleanup applies elsewhere in the add-in. There are bug references in other handlers, a "Known Issue" note with a number, and a region label carrying a marketing word ("Marketed Un-Categorize"). I am editing those alongside this one so the codebase ends up consistent.